Reference properties on our entities and value objects carry inconsistent ReferencingMethod markings: Direct, Lazy, ID, GUID, Value, Get, GetSave, PrireNorObject, None. They all name the same thing, a reference resolved by the referenced object's identifier. Each such reference should carry one uniform marking, so that whatever reads these attributes treats them all alike.

Right now ReferencingMethodType has grown a pile of near-synonyms. In the XPath complex value object, ContextEntity, GlobalContextEntity, ContextTask and ContextWorkflow are tagged Direct, all alongside ReferenceRelationUsed(false). Elsewhere the same kind of property is tagged ID, GUID, Value, Get, PrireNorObject or None. Nothing in the surrounding code shows a real behavioural difference between them, so the variety is probably accidental drift. I want every one of these annotations to say ById. I am not adding yet another value, and I am not picking one of the existing odd names.

This is an attribute-only edit. Getters, backing fields and the ReferenceRelationUsed flags stay as they are, and XPath RelatedEntity and Fact keep true. Before removing any obsolete enum members, I still need to grep for code that switches on the ReferencingMethodType value; those places have to handle ById. A test should reflect over the annotated properties, assert that each has ReferencingMethodType.ById, and check that the relation-used flags are unchanged.